Several things go wrong between rounds. When a round is lost and a new one started, the old enemies stay on the field and the on-screen count keeps the old number. Leaving a paused round for the main menu and pressing play again can leave the game frozen. The spawn loop keeps adding enemies while the menu is open. Past level 6, newly spawned helmets fail to take a colour. I want each new round to start clean, the menu to be quiet, and high levels to keep working. I also want tests that cover each case.

On restart, Game resets scor, enemeshot and lose and stops the levcontr coroutines, but it does not remove enemies already on the field or reset collich. So after a lost round with two enemies, btplay brings in a new enemy next to the old ones. The menu handler restores Time.timeScale but leaves pause as it is. It also does not stop the reloadd chain, so spawning goes on behind the menu and a paused round can come back frozen. TargetColorizer indexes ColorPalette directly by Level, and levels of 7 and above run past its seven entries.

The fixes go where the state lives. Restart destroys every EnemyController and zeroes collich. The menu handler sets pause to -1 and stops the coroutines; btplay's first spawn starts the chain again. The colorizer clamps to the last palette entry rather than growing the palette, so any level keeps a colour. The levcontr changes for wave delay and full slots are covered in Rules, not here.

In Jobs, the tests need to pin down several things. After scor drops to zero and play is pressed again, there should be exactly one enemy and CountText should read "1". After pausing, going to the menu and playing again, timeScale should be 1. After the menu is open for ten seconds, there should still be only one enemy. For the palette, a helmet instantiated at Level 7 should take ColorPalette[6]. Level must go back to 1 and the copy must be destroyed afterwards, so the rest of that test is not disturbed.